The agent spawn tool's source file is cluttered with using directives that it no longer needs, for example the asset bundle, mesh, weather and composite-root namespaces and aliases for Config and Actor. It also spells out the fully qualified DrateLix.UI.UIController. As part of a wider import cleanup, the file should keep only the imports it actually uses, still compile, and behave exactly as before.

The tool imports a long list of namespaces: DrateLix.UI and its Map.TrafficInspector, ControlStates and City children, AssetBundles, CompositeRoot, Mesh, Weather, TrafficSystem.Formations, and two aliases that rebind Config and Actor. The body only visibly reaches the UI through DependencyResolver.Get<DrateLix.UI.UIController>(true), and that call is already fully qualified, so the imports look like leftovers. I plan to drop the ones nothing resolves against and keep the DrateLix, Commands, Game, Buildings, Staff, Structures and Utilities namespaces, plus the System, TrafficSystem, UnityEngine, Pathfinding and Settings ones.

The risky part is UIController. Once DrateLix.UI is no longer imported, I want to write the short name, but that only compiles if UIController resolves through one of the remaining namespaces. Where it actually lives still needs a look, and if the name is ambiguous I should keep the qualification. Dropping the Config and Actor aliases needs the same care, because any bare use in the file must still bind to the same type. The real check is a clean compile. After that, the only behaviour worth confirming is that the info label is still created when a UI controller resolves and skipped when none does.